In the Tài Xỉu game-history chart, a bet placed in the last second of the 60-second betting window can be timed at 60 s, since times are whole seconds. Such a bet breaks plotting of that session's chart on both the tài and xiu lines. A late bet should instead sit at the end of the line, at that side's final total, so every session's chart draws.

instanceXiuPoint and its tài counterpart set x at 13.4 px per second and y by interpolating between two cumulative totals from chipsSmall or chipsBig. The doc comment says 10 s matches one 134 px column, so six slots cover the 60 s of betting. Yet the branches for timeBet below 70 and below 75 read indices 6 and 7, which are past the last slot. Any bet timed at 60 s or later lands in those branches. Bet times are whole seconds, so a bet in the final second can count as 60 s. The lookup then runs past the data, and the chart for that session probably never finishes or raises its success event.

I will keep the branch structure and point both preChips and nextChips at slot 5 in both bands, on both sides. The interpolation then collapses to that slot's total, giving a flat tail at the side's total from 60 s on. I am not clamping timeBet, because x should still follow the real time. Removing the branches would mean more rework than the bug needs. I will also update the doc comment to describe the 60 s case. The test should place a bet at exactly start plus 60 s on each side and assert that the success event fires. It should also check that the point's x is 804 (60 × 13.4) and its y equals the side's total, 200 in the fixture data.